The line-wrapping helper AutoLineDown in ForParent uses vague local names, tempLine for the split words and temp for the line being built. That makes the wrapping logic hard to follow. The names should say what each variable holds. Behaviour must not change.

AutoLineDown splits the text on spaces into tempLine. It then builds each output line in temp. Words are appended with a leading space while temp.Length plus the next word's length plus one stays under maxChar. If nothing fits, one word is forced onto the line. Each line ends with "\n" and is appended back into text. The logic is fine, but "temp" and "tempLine" hide which is the word array and which is the current line. That invites mistakes in the indexing around j. I'll rename them to words and line. The strict comparison, the forced single word, the break on j == words.Length and the unused acc all stay exactly as they are. This is a pure rename with no logic tweak mixed in. Probably the same helper in other classes should get the same words naming so they read alike.

Edge cases are whatever they were before. An oversized word still lands alone on its own line. Every line still begins with a space. A test should confirm identical output for sample strings and maxChar values, including a word longer than maxChar.